In the rate window's redirect countdown inside UIController, the local that holds the whole seconds remaining is called `_seconds_after`. That name says when it was sampled, not what it holds, so the countdown logic is harder to read than it needs to be. Rename it so it says what it holds, with no change in behaviour.

The redirect countdown does three things. It floors `RateWindowRedirectTimer` into `_seconds_before`, subtracts `Time.deltaTime`, and floors the timer again into `_seconds_after`. When the two whole-second values differ, a nonzero count is formatted into `RateWindowText` through `Localiz.Dict["RateWindowRedirectText"]`, and zero goes to the else branch. The second value is the number shown to the player, the seconds left before the redirect, yet its name only says it was taken after the decrement. I'm renaming it `_seconds_left`, which says what it is and still reads naturally next to `_seconds_before` in the comparison.

This is a pure rename of a local variable. All three uses sit in this block and nothing outside can see it, so no other file needs to change. The comparison, the zero check and the text formatting all stay the same. No new test is needed. Any existing check that the countdown text updates each whole second and that the zero case takes the else path should still pass unchanged.